The grid on the roll selection dialog in the parking window starts with no sheet in it. Code that fills it or reads the chosen row probably has nothing to work on, so the list can't be shown or picked from. It should start with a usable sheet.

Right now InitializeComponent builds Spr_Roll as a DmsSpread with only a name and DockStyle.Fill, then builds the button panel and the Cancel and OK buttons. Nothing puts a SheetView into it. So any later code that uses the spread's first or active sheet (setting columns, adding rows, reading the selected row when 決定 is pressed) probably gets a null or an out-of-range index. I could add the sheet lazily in the load routine, or guard each access. But then every caller has to remember to do that. Creating one sheet named "Sheet1" right after the spread is built means every later line can rely on it being there.

One thing I still need to check is whether DmsSpread's constructor already adds a default sheet. If it does, this would leave two sheets, with an extra tab showing and the active sheet possibly being the wrong one. A test should pin down three things. After the form is built, Spr_Roll has exactly one sheet. The active sheet is not null. Loading rolls and pressing 決定 returns the selected row without an exception.